When an opportunity spawns its criminal, the ped always faces a fixed direction, almost due north, no matter where it appears, so it often stands facing a wall or away from the scene. The criminal should face the heading chosen for its spawn point.

Both places that spawn the criminal call spawnmiscped with a literal heading: 2f in the first branch and 0f in the type == 2 branch. The position passed is pos, but the direction ignores whatever orientation belongs to that spot. The heading variable alongside pos is probably meant for this, since it describes the same spawn point. I will pass heading in both calls so the two branches behave the same way.

I am keeping the fix at the call sites rather than changing spawnmiscped. That helper is probably shared by other spawns, such as victims, which supply their own headings, so it should keep taking the heading from its caller. The rest of each branch stays as it is. pedlist[tsl] is still read right after the spawn, and the weapon is still given afterwards. If heading is ever left at zero, the type 2 branch acts as before. A test should spawn each opportunity type at a known point and check that the criminal's heading equals heading, not 0 or 2.